On a fresh start, before any message table has been read and possibly before the database exists, pressing Login with an empty user name does not show the login panel's own prompt asking for the user name and password. The user gets no useful message explaining what went wrong. The login screen should show "Please Enter The User Name And Password" and leave the panel in place, with Login still enabled, so the user can try again.

The login panel looks up its messages in GlobalError.gbldsMsgDtl. That table is filled from the database by blGetMsgDtl only after a successful login. Before that it is null, so an empty user name has no message to look up and cannot show the prompt. The built-in defaults from GlobalError.AddDefaultData are the right fallback, but that table has no "CompleteInfo" entry, which is probably the key the empty-name check uses. So I need two things. First, add a CompleteInfo row with the text " Please Enter The User Name And Password" to the defaults. Second, in frmMainPage_Load, set gbldsMsgDtl to a new DataSet and call AddDefaultData before SetFormLoad. The database version then replaces this table after login. I am not adding a hard-coded string inside the login handler, because that would split the message text across two places.

The test starts with gbldsMsgDtl set to null to copy a fresh start, and it restores the old value afterwards. It shows frmMainPage, enters only a password, and clicks btnLogin. A timer closes any modal form that appears and records its msgbox_text, or its Text if that field is missing. The test then asserts that exactly one message appeared and that, once trimmed, it reads "Please Enter The User Name And Password". It also checks that pnlLogin is still visible, btnLogin is still enabled and tsMainBar is still hidden, so no part of the login went through.